The test helpers for the plug-in run and the engine run each carry their own identical copy of the code that reads and writes UTF-8 text over a TcpClient. These copies can drift apart. The tests should share one definition of how a message is sent and received, so both sides of the protocol stay in step.

PluginRun has its own Receive, which does one Read of up to 4096 bytes and decodes it as UTF-8, and its own Send, which writes the UTF-8 bytes. EngineRun repeats both word for word against its Game client. The rule that one read is one message is really a property of the connection, not of either run class. So I'll move the pair into a static class of extension methods on TcpClient. Then the plug-in side calls Engine.Send and Engine.Receive, and the engine side calls Game.Send and Game.Receive.

A shared base class would also work, but the two runs differ in everything else, and the shared part is only about the socket. Extensions fit better. The constructor handshake switches to Engine.Send("CR()") and Engine.Receive(). Every test that used run.Send or run.Receive needs updating, in both test classes and in EngineRun.WithPoll. PluginRun no longer needs System.Text. Behaviour should stay the same, so the existing tests are the check. That includes the disconnect test that expects an empty string from Receive.